The event-argument type that gameplay handlers receive sits in a separate Bifrost event namespace. Every listener has to import it or fully qualify the type. We want it to be part of the game's own Pankapu namespace, so handlers across the project can name it directly, with no cross-namespace clutter.

This spin/transform sound behaviour imports Bifrost.Event inside the Pankapu namespace, next to FMODUnity. Its onMovementStartEventHandler and onMovementEndEventHandler still spell out Bifrost.Event.PankapuEventArgs, even with that import. With the args type now living in Pankapu, both the import and the qualification are stale. If the Bifrost.Event namespace ends up empty, the leftover using stops compiling. So I drop the import and write plain PankapuEventArgs. I rejected a using alias or a forwarding type left in the old namespace: it would keep two names alive for one type.

The same edit has to go into every listener that qualifies or imports the old name: the weapon-hit, life-points, spawn-start, attack-start and ground-change handlers. Dispatcher signatures probably need a look too. The handler bodies do not change. They still cast args.Event to MovementStartEvent or MovementEndEvent and compare Target to Actor. The main check is that the project compiles. After that, a movement start and end on the actor should still start and stop the spin loop.